The operation-type data model belongs to the RCD data-model layer, but it still sits in the old ModelsImpl.RCD namespace and pulls its property-grid converter from the UI tools assembly. It also uses a set of ModelUtil helper names that the new model creators no longer share. The model should move into the common RCD displays data-model namespace and depend only on the data-model layer. An operation's product use must expose either a product reference or inline product information, so a caller can tell which one is present and read or set it. Then every display can use the same operation model.

Today OperationType sits in RallaRia.EIC.ModelsImpl.RCD and references RallaRia.EIC.Tools.UI.Converters for ExpandableObjectWithoutDisplayConverter, both on the class and on the OperationClass and ProductID properties. That ties a serializable data model to a UI tools assembly. The new data-model classes, such as ProductDetails, already live in RallaRia.EIC.ModelsImpl.DataModels.RCD.Displays.Common and use an ExpandableObjectWithoutDisplayConverter reachable from the DataModels namespace. So I am moving OperationType into that namespace, importing RallaRia.EIC.ModelsImpl.DataModels, and pointing all three TypeConverter attributes at the DataModels converter. The neighbouring operational-value class needs the same move, so the two stay in one namespace.

The ModelUtil calls here use names the rest of the data-model layer has dropped: GetDefinedTypeValueModel, Convert, ConvertList, AssertNotNull, AssertNotEmpty, CreateErrorText and ResolveDomainRefs. The data-model ModelUtil offers CreateDefinedTypeVal, CreateList, CopyToArray with a TypeCreator, VerifyNotNull, VerifyNotEmpty, FormValidationError and ClearNamespace, so I am switching to those. CopyToArray needs a TypeCreator<IOperationalValue, OperationTypeOperationalValue> built from OperationTypeOperationalValue.FromInterface, which probably replaces the old From method. I still need to check that FromInterface exists with that signature.

The operation class code is becoming a plain string. The constructor used to wrap the enumeration member's DomainID and the representation's DomainID in XmlQualifiedName. Now it stores the DomainID strings directly, and the GetType overloads pass operationClass.value instead of value.Name. That only works if the value and definedTypeRepresentation fields of OperationTypeDtOperationClass and RecordedOperationTypeDtOperationClass are strings in the generated types, so I have to confirm that. After deserialization, SetReferences calls ClearNamespace on dtOperationClass, probably so that any namespace prefix is stripped and the switch in GetType(string) still matches literals like "dtiApplication". I am making that GetType(string) internal so other code in the assembly can map a class name to the enum without building a dt object.

Product use is the functional part. ProductID used to read _ProductUse._Item as an EntityReplicationRefType and parse eridRef into a Guid. That logic belongs inside OperationTypeProductUse, because the item can also be inline product information. ProductID now delegates to _ProductUse.ProductID and returns Guid.Empty when there is no product use. New HasProductID, HasProductInfo and ProductInfo members let callers tell the two forms apart. Each is XmlIgnore so it stays out of serialization. Setting either ProductID or ProductInfo replaces _ProductUse with a fresh instance, so the two forms never coexist. The ProductID setter still calls VerifyNotEmpty; the ProductInfo setter does no check. SetReferences also calls _ProductUse.SetReferences() when a product use is present, probably so the inline info can resolve itself.

Validation is unchanged in spirit. A non-empty ProductID that ProductExists rejects still adds an error and returns false; only the error factory is renamed. I am also adding an internal SetOperationalValues that goes through the property setter, so the model creators can fill values without reaching into the array field.

Tests should check these points. A round-trip keeps OperationClass as the plain DomainID and GetType still returns the right enum for each class string. ProductID is Guid.Empty and both Has flags are false when no product use is set. Setting ProductInfo after ProductID clears the ID, and the reverse clears the info. Setting OperationalValues to null still throws.